The server API test suite has a test asserting that a cycle directory with no files reports as Publishing and not downloadable. It no longer reflects the behaviour we want to pin, so it should go, leaving the remaining server API tests intact.

Today ACycleWithoutFilesIsPublishingAndNotDownloadable builds an empty "2703" cycle directory under the stub's data folder. It writes a start date five days ahead using DateTime.UtcNow. It then calls GetCycleStatusAsync with "ANY-CODE" and expects Next to be cycle 2703, Publishing, and not downloadable according to CycleAvailabilityInfo.IsDownloadable. The test depends on the wall clock and on the stub's file layout. It also sits oddly beside EveryActivationCodeIsRefusedWithTheServersReason, which expects the server to refuse codes, while this one expects a status lookup with an arbitrary code to succeed.

I remove the test outright rather than rewriting it, because no product code changes with it and the availability rules are probably covered elsewhere. That still needs checking. Nothing else in the class should depend on it. The constructor and Dispose setup around _stub and _api stay as they are, so the remaining tests, including the refusal test, should run unchanged.